The screenshot-sharing code in our platform namespace is hard to follow because of poor names. ShareSC and makePostImage1 don't say what they do: one shares the captured screenshot, and the other starts the capture after a short delay. The capture-area code also routes the height ratio through a vague local called ratio, with its explanatory comment placed away from the line it explains. The spinner prefab path sits in a variable named tmp. I'd like this code to read clearly so the next person can trust it, with sharing and capture behaviour left exactly as it is now.

Today the share entry points set iType and then call makePostImage1. In the Twitter case iType falls back to 2 when the service is unavailable, and shareGeneric always sets 2. makePostImage1 only starts the delay coroutine. That coroutine waits 0.1 seconds, calls makePostImage, then calls ShareSC, which branches on iType and expects the image to already be in _tex. The names give no hint of this flow. A reader sees "1" and "SC" and has to trace every call to learn that one is the delayed wrapper and the other does the screenshot share. I'll rename them ShareScreenShot and makePostImageDelayed. Both are private or file-local in the parts I'm touching, but I still need to search the project for any other callers or any string-based invocation before renaming.

In makePostImage the capture extent uses Mathf.Min(widthRatio, heightRatio) horizontally and a local ratio vertically. That local is only an alias for heightRatio. The comment about height driving vertical size and the 900 by 900 example sits above the alias instead of the extent. I could keep the alias and give it a better name, but a second name for the same value is what makes this confusing. So I'll use heightRatio directly and move the comment next to captureExtent, where the min/height asymmetry actually happens. The arithmetic is identical, so the Rect built from the center at 42% of screen height does not change.

The spinner prefab path string is currently tmp. Renaming it to sPath follows the prefix style the file already uses, as with iType and gSpinner. The index split by /5 and %5 and the LoadPrefab call stay as they are. The other pieces of this cleanup follow the same idea. The popup manager's queue becomes m_WaitPopupList to match AddWaitPopup and ShowWaitPopup, and a few single-use temporaries get inlined. None of these should change order of evaluation or behaviour.

The risk is a missed rename, and the compiler will catch that. A regression test should confirm that each share path still works after the 0.1 second delay. Facebook and Twitter should each use their own path when the service is available and fall back to iType 2 when it isn't, and generic share should use the native sheet. The test should also compare the capture rect at 1080x1920 and at a narrow aspect ratio against the current values.